The test doc comments lean on things a reader of the repository can't follow. They cite tracker issue numbers ("Issue 9", "Issue 11 (jobs 9, 10, 12)") and a scratch note under /tmp. The comments should say what each test covers in their own words and point to the README for the card setup.

The summary on CardLoginTests opens with "Issue 9:", and the comment on the card-login test sends the reader to /tmp/team/card-setup.md for how CARD_SETUP_DIR lays out DIR/ca/... and DIR/devices/cards. An issue number means nothing without the tracker. A /tmp path is a local scratch file that will not exist on anyone else's machine. So the comment points nowhere useful, and the prose after the prefix already says what the test covers.

I'll drop the issue prefix and keep the sentence, starting it with "The operator logs in…". I'll point to the README instead of the /tmp note. That assumes the README covers the card setup, which I still need to check, and add there if not. The same clean-up belongs in the other test classes: StatisticsAndUsedCertificatesTests, CertificateManagementTests, SaveCertificateToCardTests and RequestWizardTests. RequestCompletionTests is harder. Its summary names its subject only by the job numbers, so it needs a rewrite rather than a trim, naming protocol print, CA processing and completion. There, "job 11" becomes "the save step". This only touches comments, so no test behaviour changes and nothing new needs pinning.